When a sales invoice is opened again and saved over, the voucher lines of other invoices can disappear. Before the edited invoice's accounting documents are rebuilt, old documents are removed by type under the invoice's own key and under each of its lines' keys. Header and line keys come from separate tables and their numbers can be equal, so another invoice's sales, discount or cost-of-goods lines get deleted. Saving over an invoice, even repeatedly, should leave exactly one set of its own voucher lines and never touch other invoices' documents.

In the edit branch, when `factorType` is not "pishfactorforooshcarfix", the code walks `delPK` and, for every PK, calls `DeleteShenavar` for ten types: 4, 8, 12, 16, 20, 44 (with "foroosh"), 49, 58, 59 and 62. It appends the same ten types to `zakhireh` on every pass and never clears it. It then appends the header's types to that same list, including 8, and calls `DeleteShenavar` under `headerPK` for 4, 8, 12, 16, 20 and the rest. The list therefore reaches the header-level removal carrying every line type, 44 among them. An old comment already admits this: 44 is not removed individually for the header, yet it sits in `zakhireh` whenever `delPK` is non-empty.

The cause is that a document is identified only by the key it is posted under plus its type. Line PKs and header PKs are separate number spaces that meet. Deleting type 4 under a line's PK removes the sales document of whichever invoice has that number as its header PK. Deleting 8 under `headerPK`, or letting 44 ride along in the header's list, removes the discount or cost of goods of another invoice's line whose PK equals ours. The over-broad lists were meant to guarantee that nothing stale survives. They reach other invoices' documents instead.

My fix is to remove each type only under the key it is actually posted under. Per line, that is 8, 16, 44, 58, 59 and 62. Under the header, it is the header's own set, without 8. I also clear `zakhireh` before the header's types are added, so the line types stop leaking into the header-level removal. I prefer this to leaving the lists broad and trying to filter by `relatedSanadType` or source table. That is the extra "foroosh" argument used for 44, which probably narrows by related type, but it does not tell an invoice's own line from another sale's line with the same PK. Types 16, 59 and 62 stay in both lists because they are posted under both kinds of key. While the list still grows, it grows by six per line PK, and duplicates are still passed as they are. I do not need to dedupe them for correctness.

The comment in the delete branch near the top, which removes types under `HP` with `DeleteShenavar` followed by `Delete`, claims its types must match what the edit branch passes through `DeleteWithSomeType`, apart from 44. That claim is no longer true in that form. I will reword it to say that the edit branch removes those types and 44, each under the key it is posted under. The delete branch's own key choice probably deserves a separate look for the same collision, but I am not changing its behaviour here.

One edge case is `delPK` being empty. Previously the header call's list then lacked 44, so removal differed depending on whether there were lines. Now the header list is the same either way. Another is saving the same invoice twice. The rebuild must not leave a second set behind, and the narrower lists must still catch everything the first save posted.

The service-invoice test should seed documents belonging to other sales at colliding keys: a cost of goods (44) and a discount (8) under a line PK equal to our invoice's PK, and sales (type 4) under header PKs equal to our lines' PKs. It should then find the invoice again and save over it twice. The assertions should check that both saves report success, every voucher still balances, the part's cost of goods appears once, and the seeded foreign rows survive untouched.